Times in the app show up in the wrong time zone. Stored times come back from storage as UTC, so dates like membership expiry, order times and the "ago" labels are shifted by the UTC offset. Some are even off by a day or read as "just now" when they are hours old. All displayed dates and relative times should reflect the user's local clock.

The formatting helpers Ago, Date and DateTime use the DateTime they receive as-is. Ago subtracts it from DateTime.Now, and the other two call ToString with fixed invariant patterns. The persisted data goes through JavaScriptSerializer, which deserializes every time as a UTC DateTime. So a value saved from local time comes back with Kind Utc and the UTC clock reading. Formatting it directly prints the UTC date and hour. Subtracting it from the local Now gives a span that is off by the zone offset, which breaks the minute and hour thresholds in Ago. Membership expiry shown through Fmt.Date on the membership page is affected too.

I'd rather fix this once in the formatters than convert at every deserialization site. All UI display goes through these helpers. I'll add a private conversion that calls ToLocalTime only when Kind is Utc and leaves Local and Unspecified values untouched, so times created in-process from DateTime.Now don't shift twice. One edge case still needs a look: DateTime.MinValue with Kind Utc is clamped to MinValue by ToLocalTime in a zone behind UTC. A test should pin down that a Utc value is formatted in local time, that a Local value formats unchanged, and that Ago on a UTC "now minus five minutes" reads as minutes ago.